Querying the supply's error status while the live voltage readout is running is unreliable. The error query sometimes gets a voltage reading back, and the readout sometimes shows the error reply. If the supply stops answering, the error query or the readout hangs for good instead of failing. After a failed read, leftover command text is sent again with the next command. Each query should get its own reply, a silent supply should produce a timeout error rather than a hang, and the extra ports opened during the scan should not be left open.

Today the background worker loops over getRealtimeChannelVoltage. Each pass empties the output buffer, appends "SOUR:VOLT?\n ;" to the shared channelChange builder, writes it, sleeps 100 ms and calls ReadLine. Meanwhile, the power on and off commands, the voltage change, ReadError and OnCloseUSBConnect write to the same currentPort from other threads. The only coordination is the isAllowToReadVolute flag. Clearing that flag does not stop a poll that is already past its check. So ReadError can write "SYST:ERR?" while the poller waits, and then either side reads the other's line. The port has no ReadTimeout, so a supply that goes quiet leaves ReadLine blocked forever. On failure the poller also skips clearing channelChange, and the stale query is sent again in front of the next command.

The flag cannot be fixed by itself, because checking it and starting the exchange are two separate steps. I will add a private portLock object. The poller holds it for a whole pass: the cancellation check, the errorTimes wrap and the poll itself. Every command holds it across its write and, for ReadError, across its read and both sleeps. Each writer but ReadError also appends to and clears channelChange, so the same lock serialises use of that builder. The flag can stay as it is. It still stops polling while a command runs, and the lock closes the gap the flag leaves.

Inside the poll I will switch from DiscardOutBuffer to DiscardInBuffer. Emptying the output buffer could throw away a command another thread has already written. What actually corrupts the read is a late reply to an earlier query still waiting in the input buffer. Dropping that makes the next line answer this query. I will clear channelChange in the catch as well as on success. I will also set ReadTimeout to 150 next to the existing WriteTimeout, so a silent supply surfaces as a TimeoutException. ReadError's catch probably passes that back as its result, which I still need to confirm.

Start-up order matters too. At present the worker starts before "SOUR:VOLT 9\n ; OUTP 1\n ;" is written, so the first poll can race the start-up write on the shared builder. I will write the start-up commands first and start the worker afterwards. OnCloseUSBConnect takes the lock, cancels the worker and nulls currentPort. Because the poller checks CancellationPending inside the lock before touching the port, a poller waiting on the lock should exit rather than use a closed or null port. Once a supply is found, the other ports in portLists get closed, skipping null entries. The port probe elsewhere closes a port that does not answer as a supply. filePath is cleared before the log folder is appended, so a repeated init does not keep growing the path.

The lock is taken once per pass, not across the whole loop, so commands can still get in between polls. ReadError still empties the output buffer, which is harmless now that it holds the lock. The voltage-change path still leaves its 120 ms WriteTimeout on the port, and I am not changing that here. The main form also sets isAllowToReadVolute back to true on its default-voltage path, so the readout resumes there.

Tests should pin two things down. First, about twenty ReadError calls spaced 130 ms apart, so they land at different points of a poll, each return "未查询到错误", and afterwards the reading settles back to 9. Second, with polling paused and the stub supply silent, ReadError returns within five seconds with a result containing "TimeoutException" instead of blocking.